Our game test suites each keep their own copies of the same helpers: booting and then waiting for the start-up server replies, settling for a while, overriding the fake server's data for one test, filtering requests to this device, and building small UI objects. The copies have drifted, with different timeouts and slightly different dialog setup. The base class's wait counts frames rather than real time, so slow replies can make tests flaky. Restarting the app inside a test also leaves stale listeners from the previous run. I want this behaviour shared, consistent and reliable across suites.

Right now the dialog-and-settings suite defines its own `BootAnswered`, `WaitFor`, `Settle`, `Asked`, `ServeIncentives` with a `Dispose` restore, and UI builders `Child`, `Add`, `Sprite` and `SetField`. The shop and ad suites carry near-identical versions under other names (`MyRequests`, `Dialog`, `Reachable`, `Set`, `Window(name, parent, open)`). `WaitFor` allows ten seconds of real time. The base `RunUntil` stops after 600 frames, however long those take. `Boot` in the base only waits for the Title level and one second of frames, and that is why every suite wraps it.

The root need is that the base class should do what tests actually depend on. I'll make `Boot` itself wait until `MainManager.instance.LoadUserStatusFirst` is cleared, the saved device id equals `Global.deviceId`, and `DiamondShop.HeartPriceKey` is in PlayerPrefs. Then it settles briefly. I'll also turn `RunUntil` into a real-time wait with one shared limit, since reply arrival depends on wall-clock time and not on simulated frames. `Settle` moves into the base as well. Once `Boot` waits properly, the suites can call `Boot()` directly and `WaitFor` becomes `RunUntil`. I prefer this to keeping a separate "boot and wait" helper: no test here wants a boot whose replies are still outstanding, and two entry points would let the drift start again.

Restarting inside a test currently calls `Host.Reset()` directly. After that, the static `Saved` event on `Device.Referrer` still holds handlers whose targets are destroyed `MainManager`s, because the event is static and outlives them. The second run of the dialog test boots again and fires this path, so stale handlers could run against dead objects. The base needs a restart that resets the host and then rebuilds the invocation list. It keeps handlers whose target is not a `MainManager`, plus those whose `MainManager` still compares non-null under Unity's overloaded equality. The constructor should use the same restart. Handlers with no target, or with other targets, must survive untouched.

Overriding server data moves into the base as a general helper taking a key and JSON. It remembers the original node per key and restores it on dispose, which replaces both `ServeIncentives` and the shop's `othersList` handling. Filtering requests by path and this device's id, optionally from an index, becomes one helper that returns an array. The information-dialog test indexes the result, and other callers use `.Any()` or `.First()`. The UI builders move up too: a child maker, `Add`, `Sprite`, a reflection setter, an inactive root, a button wiring a `TouchMessage` send, and a window builder. The name-entry test stops calling `Close()` and still asserts the window starts closed. So the shared window builder must hand back a closed `MessageWindow` that has a `Window` child, as the shop's `Dialog` did. The ad suite's open/closed variant and the shop's parentless calls have to fit that one builder. I still need to check each ad caller's expected open state.

The reflection on `GameServer.data` and the `System.Diagnostics`, `System.Reflection` and `System.Text.Json.Nodes` imports then leave the suites for the base. Every other suite that calls `RunUntil` with a `maxFrames` argument has to drop it, since that parameter goes away.

Verification is the suites themselves. The information dialog must still record disp types "3" then "0" from this device. The incentive test must see `loginTotal` at 1, then at 2 after the restart, with dialogs showing and not showing as before. The name entry must still send `user_name` "Kenji" in `user/updateUserStatus`. `Host.Errors` must stay empty through the restart, which is where the stale referrer handlers would show up.